The shared recipe-list rebuild helper in the crafting mod takes its camera argument under the name `__instance`. That is the Harmony injection name, but this method is an ordinary internal helper that other code calls directly. It is not a patch, so the name gives readers the wrong idea about how it is used. I'd like the parameter to have a plain, descriptive name so the helper reads as normal code. Behaviour must stay exactly the same: the same filtering, layout, click handlers, one-shot item filter reset and selection refresh.

Right now RebuildRecipeList takes a PlayerCamera parameter named `__instance`, along with the Item recipeItemFilter and an optional canCraft predicate. The body does several things with the camera. It reads and, when null, creates and stores back the recipe objects list through RecipeObjectsField. It reads the selected category through SelectedRecipeCategoryField and the text filter from recipeFilter. It creates each RecipeBox under recipeListContent and colours the INT text with RecipeINTToColor. Each button's onClick calls SelectRecipe with the captured recipe index. At the end it sets the content height, clears RecipeItemFilterField, and calls RefreshCurrentlySelectedRecipe.

The trouble is only the name. Harmony treats `__instance` as a special injected parameter on patch methods, and readers who know Harmony take it to mean "this is a prefix or postfix". This method is an internal static helper that takes its camera explicitly, probably called from one or more patch methods that do get `__instance` and pass it through. The current name suggests Harmony wires it up, and it is easy to think the method could be registered as a patch. I'm renaming the parameter to `camera`, which says what the object is and fits the PlayerCamera type.

I could instead leave the name alone and add a comment saying this isn't a patch. That keeps the misleading signal, though. I could also turn it into an extension method on PlayerCamera, but that changes how call sites look and is more than this cleanup needs. A plain rename touches only this method's body and signature.

Every use inside the method has to change together. That covers the field get and set calls, the recipeFilter read, the recipeListContent parent and sizeDelta, RecipeINTToColor, the SelectRecipe lambda, the item-filter reset, and the final refresh. The lambda matters most. It captures the parameter, so it has to capture `camera`, and it still captures the local recipeIndex rather than reading recipe.index when clicked. Leaving any `__instance` behind would simply fail to compile, since nothing else in scope has that name. The compiler catches any miss.

Callers probably pass the camera by position, and if so they need no change. I still need to check whether anything passes it by name as `__instance:`. I believe nothing does, but I'll search the project to be sure. If this method were ever itself listed as a Harmony patch target, the rename would break parameter injection. That is worth confirming too, though its internal helper shape suggests it is not one.

As for tests, behaviour should be identical, so a check should pin down the visible results. Rebuilding with an item filter should place one row per matching recipe, 64 units apart. The content height should equal the row count times 64, for example 320 for five rows. The item filter field should be null afterwards. Clicking a row should select the recipe index captured at build time. When the recipe objects list starts out null, a new list should be stored back on the camera.